When the service account change fails without throwing, the method still reports success. Win32_Service.Change signals failure through a non-zero return code. That code is currently ignored, so callers believe the log-on account was changed when it was not. The failure should be reported the same way as an exception.

When the process runs as admin, the code calls InvokeMethod("Change", ...) on a ManagementObject for the service, passing nulls for every setting except the account name and password. The result of that call is discarded. The only way changingLogOnSucceed becomes false is the catch block, which handles thrown exceptions. WMI's Change method usually does not throw for ordinary failures. It returns a uint status, and anything other than 0 means the account was left as it was. So a refused change looks like success to the caller.

I will assign changingLogOnSucceed from a comparison of the return value with 0. I convert it with Convert.ToUInt32 using CultureInfo.InvariantCulture, because InvokeMethod returns object and a direct cast could fail on the boxed type. That needs the System.Globalization using, which is probably not there yet. The catch stays as it is, and I will update its comment so it says a non-zero return code leads to the same outcome: the service restarts under its current account. A test should mock or force a non-zero code and check that the method returns false.